The window helper in Obmerio.Wpf.Helpers still opens its create and duplicate dialogs with the CrudViewMode member names Create and Duplicate. The shared mode enum now calls these modes Add and Copy, so the helper no longer lines up with it and should fail to build. The helper also imports data, exporting and imaging namespaces it should not depend on now that those packages wire themselves up. The helper should build against the current mode names and drop those dependencies. Opening, saving and refreshing from these windows must behave as before.

The helper opens an AddOrEditWindow in two flavours, one for IAddOrEditViewModel and one for IAddOrEditViewModelR, for both creating and duplicating a record. Each path builds an AddOrEditWindowViewModel and calls InitializeAsync with a CrudViewMode. When the caller supplies them, the same mode is also passed to the onSetModelParameters and onSetViewModelParameters callbacks. The create paths pass CrudViewMode.Create and the duplicate paths pass CrudViewMode.Duplicate, in InitializeAsync and in those callbacks.

As far as I can tell, the mode enum in Obmerio.Core now names these members Add and Copy. I infer that because the rest of the codebase is moving to those names, so the old references here probably no longer compile. The fix is a plain rename: every Create becomes Add and every Duplicate becomes Copy, in both the IAddOrEditViewModel and IAddOrEditViewModelR variants. That covers InitializeAsync and the parameter callbacks alike. No control flow changes. The SaveCompleted handlers, the wait indicator, the window DataContext wiring and the refresh logic around these calls keep their current code.

I could add obsolete aliases on the enum so that Create and Duplicate keep resolving, and leave this file alone. I don't want that. Two names for one mode invite callers to switch on one spelling and miss the other. The callbacks receive the mode value, so any consumer comparing against a stale name would silently diverge. Renaming at the call sites keeps a single vocabulary. I do still need to check consumers of the callbacks. Anything that branches on the mode passed to onSetModelParameters or onSetViewModelParameters must compare against Add and Copy. Any serialized or string-compared form of the mode, if one exists, needs the same look.

The second part is the using list. The file imports Obmerio.Data.Abstractions.Models, the Exporting.Wpf helper and view-model namespaces, and the Imaging.Wpf helper, model and view-model namespaces. Exporting now has its own Autofac module, ObmerioExportingWpfModule. That module registers ExportSettingsViewModel under "ExportSettings", sets up its data template and registers it with HostManager. So the host helper should not need compile-time knowledge of that package. I plan to drop those six usings. If any method in this file still touches a type from those namespaces, the build will say so. That method then probably belongs in the package that owns the type, or should go through a service resolved from HostManager, rather than bringing the import back. The Notepad and Reporting usings stay, since nothing here suggests they are unused.

On edge cases, a rename has no runtime branching to get wrong in this file. The one risk is a missed occurrence, for example in the edit or other paths further down that I have not touched. So I will search the whole solution for CrudViewMode.Create and CrudViewMode.Duplicate, not just this file. The null checks on the callbacks stay as they are. A caller that passes neither callback still gets a window initialized in the right mode.

For tests, I want to pin down that the create helpers initialize the view model with CrudViewMode.Add, and that they hand Add to both callbacks when those are supplied. The duplicate helpers should do the same with Copy, for both the R and non-R interfaces. A fake callback that records the mode it receives is enough to check that. A build check is also worth having: the project that contains this helper should compile without references to the exporting and imaging assemblies.